The spell damage loop uses two opaque local names. `r1` holds the target's resistance factor for the spell's element. `i` holds the gear-based elemental adjustment. Both are easy to misread, and `i` looks like a loop counter. Anyone tracing why a spell did a given amount of damage has to work out what these values mean from context. The local names should say what each value is, so the resistance, gear and curse arithmetic reads clearly. This is a readability cleanup only: damage results must stay exactly the same.

In the per-target loop, `r1` starts at 1 and is replaced by `a.Resistances.GetResistance(attr.Spell.Element)` inside a try whose catch leaves it at 1. The random roll between `attr.DamageRange.Lower` and `Upper` is multiplied by it. When the element is not `MagicElements.None`, `i` starts at 1. It gains the gear value for the opposing element and loses the gear value for the spell's own element, and each lookup is wrapped so a missing key counts as 0. Damage is then multiplied by `i`. The two curse overrides replace damage with the bound times `r1`, so the resistance factor is used three times in this block.

I'm renaming `r1` to `resistance` and `i` to `gearFactor`. I'm not restructuring, for example by swapping the try/catch for TryGetValue or pulling out a helper. That would widen the change and risk subtle behaviour shifts, such as which exceptions are swallowed. The existing comments already describe the gear factor and the catch-as-default behaviour in prose, and the new names line up with that wording.

The edge cases are about keeping every use consistent. All three uses of the resistance factor, the initial roll and both curse branches, must take the new name. The gear factor must still start at 1 and be applied once. Any other `i` or `r1` in the surrounding method needs a check so nothing is shadowed or missed. It compiles only if every reference is updated, which is the main guard. A test could pin the outputs: a cursed target hit by an uncursed caster with a known resistance takes `Upper * resistance * damageMultiplier` when gear has no entries, and a target with 0.2 in the spell's element gets a 0.8 factor. The similar renames elsewhere (`grabbed`, `salePrice`) follow the same approach.